On the correction deduction page, one user's search, open or close resets edit state shared by everyone using the page, so a concurrent user's in-progress edit can be lost. For example, a section change can then drop the challan being edited. Each user's page should keep its own edit state across postbacks.

Today totalDedRowCount and editClicked on Correction_Deduction are static fields, so there is one value per app domain. Every search, open and close sets editClicked back to 0. That clobbers another user who is mid-edit, and their next postback, such as ddlSection_SelectedIndexChanged, probably takes the not-editing path and loses the challan. I want these to be per-page state that survives postbacks, so I'll back both with ViewState properties that default to 0 when the entry is absent. Session is the other option, but it would leak state across a user's tabs. The test harness currently resets editClicked through p.Set after building the page. With view-state backing, a fresh page already starts at 0, so I'll drop that call.

The test should extend EditedAndSavedDeductionKeepsItsDates. After Edit(p, "5"), it builds a separate Correction_Deduction and calls btnOpenSearch_Click on it to stand in for another user. It then runs ddlSection_SelectedIndexChanged on the original page and asserts that txtChallanID is still "4". The existing check that the saved dates persist after btnUpdate_Click stays as it is.